The user-management controller writes out the full namespace, admin.elravel.gov.vn.Objects, every time it names one of the view-model types: ModelNhanvien, ModelUser, MenuAdmin and SubMenu. This makes action signatures and the admin-menu building code long and hard to scan. The controller should name these types the same way it already names the Models types, with no fully-qualified prefixes, and behavior must not change. This is part of a wider tidy-up of controllers that repeat namespace prefixes, so that the code reads consistently across the admin project.

Right now the controller imports admin.elravel.gov.vn.Models but not the Objects namespace. So every reference to an Objects type carries the full prefix. That covers the parameter types of SaveUserprofile and SaveUser, and it covers the menu-building block, where the list type, the projection into MenuAdmin, the foreach variable and the SubMenu projection all repeat admin.elravel.gov.vn.Objects. None of this is wrong, it is just noise. Sibling controllers have the same habit, with Objects.FileThuTuc and System.Net.Dns spelled out, and they are being cleaned up the same way.

The fix is a single using directive for admin.elravel.gov.vn.Objects at the top of the file, after which each prefix can go. The other choice would be a namespace alias, but that still leaves a prefix on every use. A plain using matches how Models is already handled. The Bind attributes and their Include lists stay exactly as they are. Model binding works from the runtime type, not from how the name is written, so the posted fields bind the same way.

The edge case is an ambiguous name. Once both Models and Objects are imported, any type name that exists in both namespaces, or that clashes with a System.Web.Mvc type, turns into a compile error. It could also resolve to a different type than intended. MenuAdmin and SubMenu are generic-sounding names, so I still need to check that neither one exists in Models or the MVC namespaces. The same goes for ModelUser and ModelNhanvien. If a clash does turn up, I keep the qualified name at that one spot.

There is no runtime behavior to test here. A successful build is the main check. A quick smoke test would confirm that saving a user profile, saving a user and loading the admin menu for a user with a nonzero us_id all still behave as before, with the same fields bound and the same menu tree built.